Several methods and property getters in the X11 seasonal-adjustment code store a result in a temporary local only to return it on the next line. This adds noise when reading the code. The code should return values directly, with behaviour left exactly as it is.

The getter that computes the last date calls m_frequency.Add(m_first, Count-1), stores the result in a local r, and returns r. The calendar-correction method builds a CalendarEffectTools through Make(Frequency), calls CalcCorrection(this, regression, apriori), and does the same thing with its result. The temporaries carry no meaning and are never reused. Returning the expression directly makes the intent plain. Evaluation order and the values produced stay identical, so no caller sees a difference.

The same pattern shows up in other files, in GetTable with its cast from m_tmpTables and in the factory that constructs a MusgraveFilter after the length check. I am cleaning those up at the same time so the style is consistent. I am keeping the local cet, because it names a meaningful object. No new tests are needed. The existing tests for the end date and the calendar correction should still pass unchanged, and that confirms the cleanup is purely cosmetic.